When the Coala import checks whether the BULI salaries file exists and is non-empty, any problem it detects is not logged to a chosen place. File-check failures during import should go to the local base errors log. That way the failure can be traced afterwards, since no dialog is shown in this path.

In the Coala import, the BULI salaries file is read only if ClassesDAO.Library.bTesteExisteFichierTaille confirms it exists and has content. The call passes EnumAffDialogException.No, so nothing is shown to the user. The helper is apparently gaining a parameter that names the target log file, EnumFileNameLog. Every caller must now say where file-check problems are written. The other call sites, such as the one that tests the error text file before launching it, also get EnumFileNameLog.LocalBaseErreursLog. I'll use the same value here so that import file-check problems land in the same local errors log. I'm not inventing a separate destination.

The surrounding logic stays as it is. A file that is missing or empty is never flagged tieFichierLu, so the later move step leaves it alone. A file is still flagged as read before its lines are parsed. Other calls to bTesteExisteFichierTaille in this file, probably one per imported file, need the same argument or the build fails. A test should confirm two things. A missing or empty BULI file is skipped and not moved. The failure is recorded in the local base errors log, with no dialog raised.